On the 支付设置 (mobile pay settings) admin page, a save that fails still ends with the 保存成功！ message, so the administrator is told the settings were stored when they were not. A failed save should tell the user 保存失败！ and nothing else. A wrong success message hides the fault and leaves the payment settings different from what the user believes.

Today btnSave_Click calls Save() and then always calls Alert("保存成功！", this.Page), whatever happened inside Save. When the writing fails, the page probably already carries a 保存失败！ from Save's own error handling, and the fixed success alert is still added after it. The cause is that unconditional alert in the handler. I could make Save return a flag and alert success only on true. But Save seems to report its own outcome, so the simpler fix is to remove the handler's alert and leave reporting to Save. I still need to confirm that Save announces success on a good write, or a successful save would show no message at all. The refresh step after Save, which checks alipay_version, should keep running as before.

The test forces a real failure by dropping t_sys_mailmsg_info. The save probably writes a message record there. It then posts the page with rdoZfb1 selected and btnSave pressed, and asserts that 保存失败！ appears and 保存成功！ does not. The table is recreated in a finally block so the tests after it still work against a complete schema, even if an assertion fails.